The UI scripts have placeholder variable names like `aaa`, `xlo` and `lb4`, names that no longer describe what they hold, and casts that do nothing. This makes the code hard to read and maintain. I want clearer names and no needless casts, with behaviour left exactly as it is.

In `NTextList`, each label gets a trigger `BoxCollider`. Its center is set to `(int)(lab.height / 2)`. The parsed id from `temps[0]` lands in a variable called `aaa`, and is copied to `c.id` only when `int.TryParse` succeeds and `temps` has more than one element. `lab.height` is probably an int, so the division already truncates and the cast adds nothing. I still need to confirm that type before dropping the cast. If it were a float, removing the cast would move the collider center by half a unit for odd heights.

I rename `aaa` to `parsedId`. A failed parse still leaves `c.id` untouched. The same sweep runs through `BaseUI`, `UI_TownGo` and `UI_PreFight`: `xlo` becomes `localPos`, `lb4` becomes `lostLabel`, and a redundant cast on `monsterCount` goes. A test should check that an odd-height label keeps its collider center, and that ids parse as before, including lines with no separator.